Numeric property setters across Obj_Produccion turn every non-digit character into the decimal separator before checking digit counts. That means input like "1x5" is quietly read as 1.5. Only a dot or comma should be treated as the decimal separator, so that letters and other stray characters are left alone and invalid input gets rejected instead of reinterpreted.

In these setters the code removes a leading minus into signo. It then runs Regex.Replace with \D, which turns any remaining non-digit into the culture separator, splits on that separator, and counts the integer and decimal digits of the first two pieces. Because \D matches everything that is not a digit, letters, spaces and symbols all become separators. Garbage can then either pass as a decimal or fail the digit-count limits with a misleading reason.

I'm narrowing the pattern to [.,] so that only real decimal marks are normalised, and "1.5" and "1,5" still read alike. I'm keeping the replace-then-split approach rather than parsing with culture info directly, because every setter depends on the split pieces for its counts. Other characters now reach the later parse and should make it fail. Whether every setter actually parses afterwards still needs a look, since some may only count digits. Thousands-style input like "1.234,56" still splits into three parts, and only the first two are counted. The comments that describe non-digit replacement, such as the "1x5" example, have to change in the sibling files as well. Tests should check that "12.5" and "12,5" give the same counts, that letters are rejected, and that negatives still work.